When a user runs the invoice report with the "from" or "to" date box left empty, the report crashes on an invalid cast instead of telling them what is missing. It should instead stop cleanly, tell the user which date is needed, and put them back in that field.

Right now OnMakeReport casts txtFromDate.Value and txtToDate.Value straight to DateTime and assigns them to EZInstance.StartWorkingDate and EndWorkingDate. The existing comment already admits that an empty box makes the cast throw. That happens before any query runs, so nothing is half-done, but the user gets an exception rather than guidance. I want a type check on each Value before the cast. If it is not a DateTime, I show a MessageBox and move focus to the offending box, then return early. The message uses the matching label's text (lblFromDate or lblToDate), with the form's Text as the caption, so I don't need a new string.

I check the from-date first and stop at the first failure, so the user fixes one field at a time. I also reword the comment so it describes the new behaviour. A test should confirm three things. An empty from-date shows the message, focuses txtFromDate, and leaves the working dates untouched. An empty to-date with a valid from-date does the same for txtToDate. With both dates filled, the report proceeds as before.